The spectrum accumulation modes have names that describe the old stop conditions ("until CRs", "until SNR and no CRs"). They no longer match what the sequencer actually does in each mode, and they confuse users and developers. The modes should be renamed to describe their real behaviour: accumulate all spectra, optimize accumulation without stopping, and optimize accumulation and stop. The measurement settings view should keep showing the right parameters for each mode.

Right now updateVisibilities branches on AccumulateAlways, AccumulateUntilCRs and AccumulateUntilSNRAndNoCRs. AccumulateAlways hides the low-signal limit, the SNR limit and the spectral mask. AccumulateUntilCRs shows only the mask. AccumulateUntilSNRAndNoCRs shows all three. The problem is the names, not the mapping. I am renaming the enum members to AccumulateAllSpectra, OptimizeAccumulationAndDoNotStop and OptimizeAccumulationAndStop, so this view model has to follow the new names. Each visibility combination stays exactly as it is. I am also rewording the doc comment to say that the visible fields are the parameters the sequencer sends in each mode. That is the real reason for the mapping, and it keeps the view tied to the sequencer if the modes change again.

I am renaming rather than adding alias members, because keeping both sets of names would leave the confusion in place. The rename has to reach every other use of SpectrumAccumulationMode: the sequencer, any serialization or persisted settings, and display strings. Persisted values probably need a look, because stored names may no longer parse. A test should pin down, for each of the three modes, the exact visibility of LowSignalLimitVisible, SNRLimitVisible and SpectralMaskVisible, so that the rename cannot quietly swap which mode shows what.